Edits typed into the bound fields of this code-list form (work places) do not always reach the dataset before saving or closing. A value can be missing from the save, or closing the form may not ask whether to save it. Every change the user made should be kept and counted, as on the other list and card forms.

Both the save routine and ZavriTo call Me.Validate() and then CiselnikMistoPraceBindingSource.EndEdit() before Update or HasChanges. Validate mainly commits the focused control. A bound value that the binding does not push on its own may never reach the row. That probably includes a cleared text box over a column that cannot take an empty string. So EndEdit commits a row that lacks the edit, Update skips it, and HasChanges stays False, so ZavriTo closes without asking. I will call the shared ZapisVazeb(Me) on the form right after Validate. I expect it to walk the form's bindings and write their values into the data source, but its exact handling of empty values still needs a look.

I am not adding per-field fixes here. The same Validate and EndEdit pattern repeats across many forms, and they should all get the same helper call. The order matters: the call goes after Validate and before EndEdit, so EndEdit commits what the helper wrote. Both paths need it, because ZavriTo decides on HasChanges before it offers to save. A test should edit a field, especially by clearing it, and then close without saving. It should check that the save prompt appears, and that saving stores the value.